Two defects. After a one-off monitor value is read, the monitor display stays suspended and never resumes live updates. Also, the Lvdt0 entry points at the force channel FORCE_CH0 rather than its monitored signal. Both should behave correctly.

The one-shot read registers a temporary subscription with Cmd_MonAdd, whose callback stores the value in result. It then calls Cmd_SetMon and Cmd_ReqMon, and calls FrmMain.Instance.CrlMonitor.Monitor_Suspend(True) before Cmd_MonRemove. Passing True at that point suspends the monitor rather than releasing it, so CrlMonitor is probably left frozen after every read. Earlier in the routine there is probably a matching suspend. I still need to confirm that, and that nothing else relies on the monitor staying frozen. Passing False restores updates. A test should check that CrlMonitor updates again after the read returns, and that the temporary subscription is still removed.

In the enum, Lvdt0 aliases FORCE_CH0, while Mx and My stay on FORCE_CH1 and FORCE_CH2. Lvdt0 should name Monitor1, which is probably where the LVDT reading lives. I need to check every use of Lvdt0 to make sure none actually wanted the force channel. A test should pin that Lvdt0 resolves to Monitor1.